The scene fixture that builds the match for play tests gives ControlScript only the twelve players on court, the ball and the cameras. The match controller probably now also expects the home team's bench and the panel that suggests a substitution. Without them, a match started in the fixture can hit missing references. The fixture should build a home bench of six players (setter, libero and four spikers) kept off the court and inactive. It should also build a hidden suggestion panel with an outgoing card, an incoming card and an arrow, and link both to ControlScript so a match starts cleanly.

Right now the fixture fills in default Def/Atc/Blo/Ser ratings wherever either team profile lacks them and creates the main camera with ControlScript and its sibling scripts. It builds the home and away players and links only the court players, the ball and the away passer positions into ControlScript. ControlScript is gaining start-of-match handling (newMatch, the ShowStartWindow check, the Fade ending), and other files are changing too. My reading is that the controller also has fields for bench players (ChPassorHome, ChliberoHome, ChP1Home through ChP4Home) and a PlayerGP collection for the substitution suggestion. The fixture leaves all of these unset. I still need to check exactly where ControlScript reads them, but leaving them null in a test scene is a risk I don't want.

I'll build the bench with the existing Player helper for GGD.GS_IdTeam1, using the numbers after the court players (7 + index). I'll parent the bench under a "Bench" holder that is set inactive. That keeps the bench players' scripts from running and keeps them out of play. Positioning each player off court by hand would be the other way, and the inactive holder is simpler and matches "off the court". The suggestion panel is also inactive. Its PlayerGP list holds, in order, the "Out" card, the "In" card and an "Arrow" nested under Cards/Row, so the hierarchy matches a path the real panel probably uses. Because PlayerGP is a serialized collection, I'll also set Host.ArrayLengths["ControlScript.PlayerGP"] to 3 so the host knows its size. I'll do this alongside the profile defaults, before the camera is created. The Select on the name array probably needs System.Linq in this file.

A test should check three things. First, starting the fixture match with ShowStartWindow set runs Start without a null reference. Second, the six bench objects exist under the inactive holder with team 1. Third, PlayerGP has exactly three entries in out, in, arrow order.